When an INI value is longer than the caller's buffer, the string-copy helper does not hand back a usable result. Reading such a value into a small buffer should succeed and return the value cut to fit, with a terminator, rather than failing.

The helper converts the managed string to the ANSI code page with StringToHGlobalAnsi. It then calls strcpy_s into target with targetLen and ignores the return value. strcpy_s does not truncate. When the converted text plus its terminator exceeds targetLen, the copy fails. That probably leaves the target empty or trips the invalid-parameter handler, and the caller is never told. So a long value read into a small buffer comes back wrong.

I want to keep the strcpy_s call. Switching to another copy routine in truncate mode is possible, but the simplest fix is to cut the source. The unmanaged copy belongs to us until FreeHGlobal, so I can scan it for the terminator up to targetLen - 1 bytes and write a zero at that point. strcpy_s then always has room.

With targetLen of 1, this yields an empty string. I still need to check that the early return covers zero or negative lengths. With a multibyte ANSI code page, the cut can split a character.

The test should read "Beispiel" into a 4-byte buffer, expect a return of 1, and expect the text "Bei".